The rule text for Colorado, Cresent and Twenty takes its "N tableau columns/piles" count from GEN_INPUT_QUEUE_MAX_ENTRIES, an input-queue limit that has nothing to do with game layout. All three games have twenty tableau piles, and the count is only right while that constant happens to match. If the queue limit is ever tuned, the rules screens will quietly show the wrong number. Make each of these three entries state its real count, 20, on its own, and remove the comments that point readers at the queue constant.

Each game's rules are built as a GenGameString2 holding a list of GenGameRule2 entries. Each entry has a title key, a count and a placement key. The Colorado, Cresent and Twenty entries pass GEN_INPUT_QUEUE_MAX_ENTRIES as the tableau count. For Colorado, Cresent and Twenty there are comments saying this. The count is probably substituted into a title string like "RuleTitle_NTableauCols", so whatever value the queue constant holds is what players read. The only link between an input-queue capacity and a twenty-pile layout is that the numbers happen to match. That coupling is the bug waiting to happen.

I'll write the literal 20 into each of the three tableau rules, which is how the neighbouring entries already give their counts, for example the 8 for foundations and the 0 for stock. A named constant such as a shared twenty-pile value would also work, but these three are the only entries with this count. Every other rule in the file uses a plain literal, so a literal keeps the table consistent and easy to scan against the game definitions. The placement strings stay as they are: empty for Colorado, "RulePlace_Sides" for Cresent and "RulePlace_Center" for Twenty. The tokens stay unchanged too.

The comments that explain the queue-constant count become wrong once the constant is gone, so they must go. That covers the one above the Colorado block, the one inside the Cresent foundation entry, and the one above Twenty that cross-references Colorado and Cresent. Comments that still describe real behaviour stay, such as the note about the stock tap rule sitting on the foundation entry and the shared eight-foundation token note. Before relying on 20, I should confirm that the game setup code for these three really deals twenty tableau piles. I should also check whether anything else in the file still uses GEN_INPUT_QUEUE_MAX_ENTRIES for layout. If nothing does, the constant's only remaining role is the input queue, which is what it should be.

A test should build the rule strings for Colorado, Cresent and Twenty and assert that each tableau entry's count is 20, independent of the queue constant's value. Ideally it would also compare that count against the pile count the game setup actually creates.